The rifle scene test for an aimed shot checks that everyone freezes and that the final bullet is fired, but it never checks that the enemy who gets hit actually dies. We want the test to confirm that, after the last bullet lands, the enemy plays its death animation. Without that check, a regression in the kill-shot sequence could pass unnoticed.

In AnAimedShotStopsEveryoneAndSendsTheLastBullet, the test builds a rifle on the main camera, places an enemy walker, a psyco body with a head, a citizen and a terraceguy, and then takes the aimed shot. It checks the hitbullet clone's velocity of (0, 0, 7000), that no missbullet clone exists, and that after Frames(55) the terraceguy is still frozen and runbullet.locked has been cleared. Nothing checks what happens to the enemy. To check that, the enemy needs whatever component reacts to the hit and starts the "death" animation, and enemydeath is probably that component. So the test attaches enemydeath to the enemy and, after the 55 frames, asserts that the enemy's Animation IsPlaying("death").

The hit path probably also relies on the camera having a swapgun component, either through a GetComponent lookup or through enemydeath touching it. A missing swapgun would throw or quietly skip the kill, so the Rifle helper adds swapgun to the camera too, which covers every rifle test. It still needs a look that Walker gives the enemy an Animation with a "death" clip. It also needs a look that 55 frames is long enough for the clip to start and short enough that it has not already finished.